When a new document is converted, for example after switching gender and picking another default, the physics set-up is not properly moved to the new bones. Rigid bodies and joints should be rebuilt once on the new bones, with no leftovers or duplicates.

Right now, after reusing the DornetroModel children and converting each model, Convert finishes by calling Physics._(i => i.Apply(gameObject)). That puts the set-up on the new bones while the old rigid bodies and joints are still attached to the previous bones. Those old bones go away at the end of the frame, and their physics components probably go with them. Until that happens, joints can end up linked to bodies from the old skeleton, or the set-up can be doubled. So I need to clear the old set-up first, wait one frame with yield return null so the old bones and their components are really gone, and only then apply the set-up again. The method is already a coroutine, so yielding inside it is cheap.

I am keeping the null check on Physics, written out as a plain if block. I call gameObject.RemovePhysics() before the yield. I still need to check that this extension exists and that it removes every rigid body and joint on this object. The test should switch from the male default to the female default with two bodies and one joint. It should then expect exactly one DornetroJoint and two DornetroRigidBody components. It should also check that the joint's BodyB is the rigid body on the new model's Head bone, and that BodyA is set.